The voice training window keeps its reference to the assistant controller in a field named `_c`. The window reads it constantly: it subscribes to events, speaks prompts, enrolls voice clips, teaches phrases and injects audio. The one-letter name is hard to scan, and it sits right next to lambdas that use `c` for commands, so it is easy to confuse the two. The field should have a descriptive name that says what it holds. Behaviour must not change: training, the mic check, the event hookup and its teardown on close should all work exactly as before.

The window takes an `AssistantController` in its constructor and stores it in `_c`. Nearly everything in the class goes through that field. It wires `UtteranceCaptured`, `WhisperHeard` and `AudioLevel` to handlers, and the `Closed` handler unhooks them and sets `Training` back to false. `Start_Click` checks `HasWhisper`, picks a profile from `ActiveProfile` or `Store.Profiles`, calls `Say` at each step, calls `EnrollVoiceAsync` on captured clips, reads `Voice.Print`, and calls `SetVoiceLock`. The audio-injection block feeds PCM through `InjectAudio`, and the outcome classifier ends up in `Teach`.

The problem is only about readability. `_c` says nothing about what it is. In `Start_Click` the commands are filtered with `profile.Commands.Where(c => c.Action.Type != ...)`, so `_c` and `c` sit a few characters apart and mean different things. Someone skimming the training flow can easily read `_c.Say` or `_c.Teach` as if it belonged to a command. I want the field to read as what it is: `_controller`, which matches the constructor parameter `controller`.

I'm keeping this as a straight rename of the private field, not something larger. I could pull the controller calls behind small helper methods, or expose a narrower interface for training. Either would change the class's shape and its risk for no clear gain, and this is meant to be a zero-behaviour change. Because the field is private and `readonly`, nothing outside the class can refer to it. Every use is inside this type, so the rename can't break callers. I'll use the IDE's rename rather than find-and-replace. That way the `c` lambda parameters and any other identifiers that merely contain `_c` are left alone.

The spot that needs real care is the constructor and the `Closed` handler. The three `+=` subscriptions and the three `-=` unsubscriptions have to keep using the same instance, and `Training = false` must still run on close. The same goes for the `finally` block in `Start_Click`, which resets `Training`. A rename keeps all of that as it is, but I'll reread those blocks afterwards to make sure each pairing survived. The string that includes `MicrophoneName` in the "I can't hear you" message stays the same apart from the receiver name.

One small side effect: several lines carry trailing comments that were aligned by hand. Examples are the "shown up front" note on `MicName.Text`, the comment on the `EnrollVoiceAsync` call inside the enrollment lambda, and the one after `SetVoiceLock`. Those lines get longer, so the comments no longer line up. That's cosmetic, and I'll accept it or realign it by hand. It doesn't affect compilation. Since the field is private, probably nothing else in the project needs touching for this rename. Any other files edited alongside it would be separate tidy-ups, not consequences of this rename.

There's no new behaviour to pin down, so the check is mostly that the project builds with no leftover `_c` references. I'd also run the training flow once, through injected audio if that path is available, and confirm the usual results. The mic check should still fail with the microphone-name message when nothing is heard. Sentences and commands should still enroll. Voice lock should turn on when the print is trained. Closing the window mid-run should cancel, unhook the three events and leave `Training` false. If there is an existing test around `Teach` outcomes or the closed-window cleanup, it should pass unchanged.